The patch installer's version check reads the patch number from the command line and from the registry, but each value sits in a variable named for the other source. Anyone reading or changing the check can easily compare the wrong pair. The wanted outcome is that each name matches where its value comes from. While in this code, I also want small readability fixes: no throw-away dictionary allocations, a clearer parameter name in the exit-code handler, and a named constant instead of a bare 0.

In the version check, `installedPatch` is parsed from `cmdlineArgs["patch"]` and `patch` from `registryArgs["patch"]`. That is backwards. The command line carries the patch being installed, and the registry holds what is already on the machine. `diffSP` reads in the expected order, command line minus registry, so only the two patch variables are mislabelled. I swap which source feeds each name so that `patch` comes from the command line and `installedPatch` from the registry. Both are still parsed with `Int32.Parse`, so the rule that both must be integers stays the same. Any later code that uses these two names now reads the opposite values. I still need to check each later comparison: it has to match the names' meaning, not just the old wiring. That way patch-level upgrades and downgrades are judged the right way round.

The rest is tidying with no change in behaviour. `CmdLnArgs`, `TextVariables` and `RegArgs` are each given a new empty dictionary and then overwritten by the result of a function call right away, so those first assignments do nothing. In `GetTerminationInfo`, I rename the parameter `r` to `exitCode` and replace `case 0` with a named constant next to `ERROR_SUCCESS_REBOOT_REQUIRED`. I must make sure that name is defined as 0, so the switch still treats 0 as success.

A test should give different command-line and registry patch numbers and confirm that each variable holds the value from its own source. It should also check that exit codes 0, 3010 and 1602 still set the same flags as before.